The Reporting and Analysis populator builds its listing and resource file paths with hard-coded backslashes. On Linux or macOS those paths don't resolve, so the export can't be processed off Windows. Paths should follow the host platform's separator.

Right now the constructor sets _pathToListing by appending "\\info\\listing.xml" to pathToProcess. Populate builds each resource file as resource\<path>\<id> (<name>).xml using literal backslashes. On a non-Windows host the backslash is an ordinary filename character, so neither file is found. I'll use Path.Combine for the fixed segments: "info" plus "listing.xml", and the "resource" folder. I'll join the listing-derived parts with Path.DirectorySeparatorChar. That is the same approach being applied to the other mappers.

The file name stays hand-built. It is "<id> (<name>).xml", and Path.Combine has no role there. I'm not combining the path attribute with Path.Combine either. If it ever started with a separator, Path.Combine would treat it as rooted and throw away the prefix. The attribute's value comes straight from listing.xml. If an export stores nested folders with backslashes inside it, that still breaks on Unix and needs a look. A test should load a small export on the current platform and check that both listing.xml and a resource file under a nested path are read.